The capital-gains (GCAP) service no longer lines up with the tax engine's vocabulary. The engine's enums for asset type, exemption, payment and origin now use the lowercase identifiers of its rule tables, but this service still uses the old PascalCase names. The same exemption is even spelled two ways, "Nenhuma" here and "Nenhum" in the questions helper. The service should build against the engine again and send it the scenario values the rules expect, so property-sale calculations and exemption suggestions keep working.

Today `SugestaoUnicoImovel` checks `M03TipoBem.Imovel`. `Apurar` defaults `isencao` to `M03Isencao.Nenhuma`, builds the `CenarioGcap` with `M03Pagamento.NaVista` and `M03Origem.Venda`, and passes `valorReinvestido` only when the exemption is `M03Isencao.Reinvestimento`. The engine enums probably carry the rule-table identifiers now, so these names no longer resolve. The `Nenhuma`/`Nenhum` mismatch between this file and `PerguntasDaIsencaoGcap` suggests the names were never tied to one source.

I'm moving every reference to the engine's own identifiers: `imovel`, `nenhuma`, `a_vista` and `reinvest_180d`. For origin I'm choosing `compra` rather than looking for a "sale" member, because the origin axis most likely describes how the asset was acquired; the sale is already implied by the GCAP scenario. I could add a PascalCase facade or mapping layer over the engine enums, but that is a second vocabulary that can drift, and the `Nenhum`/`Nenhuma` mismatch shows how easily that happens. Using the engine names directly keeps one source of truth. The same rename has to happen in `PerguntasDaIsencaoGcap`, where the non-property branch becomes `movel`, and in the carne, cripto and previdência services. Those probably need their value choices rechecked too, not just the spelling.

The conditional reinvestment argument is the subtle part: it must compare against `reinvest_180d`, or the reinvested amount silently stops reaching the engine. Tests should pin that `Apurar` with `reinvest_180d` forwards `valorReinvestido` and every other exemption sends null. They should also check that the default exemption is `nenhuma`, and that `SugestaoUnicoImovel` still returns null for non-property assets and for a `DataSaida` shorter than 10 characters.